Callers that lay out horizontal rows have no simple way to ask whether a row is an intermediate one: a row with horizontals where none is the sill, the head, or a door header. Each caller has to rebuild that check itself. A single, consistent answer on the row is wanted.

The row class already has Horizontals, RowIndex, and a method that rebuilds RowOutline from the spliced back member fragments. It says nothing about what kind of row it is. Code that has to treat intermediate rows differently from sill, head, or door-header rows probably has to inspect the horizontals each time. I'll add a read-only computed property, IsIntermediateNonDoorHeadHorizontal. It is true only when the row has at least one horizontal and every horizontal is not IsDoorHeader and has an Assembly type that is neither Sill nor Head. A computed property is better than a stored flag set during layout, because a stored flag could drift out of step when Horizontals changes.

Edge cases need care. An empty row must return false, which is why there is the Count > 0 guard, since All on an empty set returns true. A horizontal with a null Assembly counts as intermediate, because the negated pattern match on a null type succeeds. A single door header or a single sill in an otherwise intermediate row makes the whole row false. Tests should pin down each of these cases, and the call sites that will use the property still need a look.